The report methods in this class still wrap and rethrow their exceptions through the old VSTLError helper. They should use the project's current error-wrapping helper, as the other report classes are being moved to, so failures are reported the same way everywhere.

Each catch block here calls VSTLError(ex, methodName, g_modName, True) and throws the result. That covers GetSocietyWiseOverDueReport, getDenomination and a third method that also passes "GetSocietyWiseOverDueReport" as its label. The helper is being replaced across the report classes (ClsReport1, ClsReport2, clsReport4, clsSociety and others), so leaving these calls would make this file inconsistent. It would also break the build if VSTLError is retired. I am only swapping the helper's name. The exception, method label, g_modName and the True flag stay exactly as they are. The Finally block that clears ssql also stays, so cleanup behaves the same.

I am not fixing the repeated "GetSocietyWiseOverDueReport" label in this pass. That would change the text of the error and deserves its own decision. I still need to confirm that LANVOVEXError takes the same four arguments and returns an Exception. I also need to find any remaining VSTLError calls, including ones qualified as basGen.VSTLError. A test should force a failure in getDenomination and check that the rethrown error still carries the method name and module name.